In the TextLine component, the field that holds the line's original text is named as though it were a float. The class prefixes float fields with "m_f", such as m_fScreenWidth and m_fTextLength, but this field holds a string. Anyone reading the scrolling logic can easily mistake it for a width or a time value. Please give the field a name that follows the existing prefix convention for strings. Nothing TextLine does, whether at startup, while scrolling or in SetText, should change.

The field m_fInitialText is declared as a string. Start fills it from the SpriteText's text, and SetText overwrites it. The scrolling code reads it heavily. It takes growing Substring prefixes until GetWidth of the prefix is no longer below fScrollWidth. It then takes the remainder from index i, and trims that from the end until it fits within m_fWidthMax plus 4. Every other field in the class carries a prefix that matches its type: "m_f" for floats, "m_v3" for a Vector3, and plain m_Text for the component. So the "m_f" on a string is simply misleading. In the Update logic especially, it sits next to width calculations and reads like one more float.

The fix is a rename to m_sInitialText, using "s" for string. I'm keeping the Hungarian style rather than dropping prefixes across the class, because that would touch every field and goes beyond what's asked. The field is private, so every reference is inside this class. The declaration, the assignments in Start and SetText, the GetWidth call in Start, and each Substring call in the scroll loop all have to change together. If any one is missed, the class won't compile, which makes an incomplete rename hard to overlook. Because the field is private, Unity doesn't serialize it, so I expect no scene or prefab data to be affected.

The change is purely about naming. The substring bounds, the width comparisons and the order of operations stay exactly as they are. This is not the place to change them. A test only needs to confirm that the project compiles and that scrolling and SetText behave as they did before.